The site view's digital-input lamps are recoloured straight from the polling thread rather than the UI thread. WinForms forbids touching controls off their own thread, and the tests hide this because cross-thread checking is switched off. The lamps should be updated on the UI thread and still show the same colours: grey for value 1, yellow otherwise. A test should catch any future cross-thread access. A regulator reporting run status 4 should also be covered on the command bar's run lamps.

The site view's OnTimer walks the digital input fields. For the first five it sets digIOIndicators[i].BackColor and ForeColor to Gray when bits is 0x01 and to Yellow on Black otherwise. For field 4 it also sets isVarPFOn. All of this runs on whatever thread calls OnTimer, which in practice is the poll thread. It only appears to work because CheckForIllegalCrossThreadCalls is false in the test setup.

I'll move that branch into a delegate run with this.Invoke. I'm choosing Invoke over BeginInvoke on purpose. The delegate captures the loop's i and bits, and Invoke blocks until the UI thread has run it, so it sees this pass's values. A queued BeginInvoke could run after the loop has moved on and colour the wrong lamp. Keeping the isVarPFOn assignment inside the delegate keeps it in step with the lamp, as before. One thing I still need to check is that the UI thread never blocks waiting on the poll thread. If it did, a synchronous Invoke would deadlock.

For the test, I'll call siteView.OnTimer once before connecting so the lamps start grey. After connecting I'll turn CheckForIllegalCrossThreadCalls on, call OnTimer from the test thread, and restore the flag in a finally. Then I'll assert that IDSTEXCITIONAOFF is Gray. Any unmarshalled control access would then throw.

Separately, I want to pin down run status 4: IDSTVROFF should be Gray and IDSTVRRUN LightGray. That needs the Python regulator stub to start with a chosen RUN_STATUS. So the Regulator helper gains a variant that wraps start_image, and the shared integer argument (now arg rather than fc) carries the status. The test disconnects in a finally.